The remove-from-scan operation cannot be built straight from a scan object and a region filter. A caller holding an IScan has to extract its id by hand first. Callers want to pass the scan and filter directly, with null arguments rejected immediately rather than failing later.

The operation stores a scanId and a pointCloudFilter, but nothing accepts an IScan. So every caller that has the scan in hand has to look up the id itself. I want a constructor taking IScan and RegionFilter. It throws ArgumentNullException for each null argument and derives the id from the scan. Elsewhere in the codebase, calls to MetadataProviderExtensions helpers are being written as fully qualified static calls rather than extension syntax, probably to avoid ambiguity with a same-named extension in another namespace. I follow that and call Model.MetadataProviderExtensions.Id(scan) explicitly instead of scan.Id().

The scan null check has to come before the Id call so the caller gets ArgumentNullException rather than a failure inside the helper. The filter check can stay inline using the throw expression. Whether an existing id-based constructor should remain still needs a look. Tests should cover both null arguments, checking the exception parameter names, and should confirm the stored scan id matches the scan's metadata id.